The enums this companion code depends on (survival biome, impact defence, lease events, threat roles, forestry, ladder and farm results) have had their members renamed, so this class and its sibling call sites no longer build. They need to follow the new names and keep their current starting states and behaviour.

This class starts the biome-survival fields, bsAvoid (an int cast of SurvivalBiome) and bsTarget, at SurvivalBiome.Unknown. It starts impactMode at ImpactDefence.General. Those members no longer exist under those names, so the initialisers break the build. The same renaming reaches other files. LeaseEvent.Kept, ThreatRole.Unknown, ForestryStart.None, LadderVerdict.None, FarmRefusal.OK and ForestrySpot.Usable all change there. I am only changing references to match the new names, not adding casts or new logic. I have to map each old member to the one that now plays the same role. For SurvivalBiome that is None, and for ImpactDefence it is Full. Where a check keeps its equality or inequality but compares against a differently named member, as in the ladder code, I need to confirm the branch still fires for the same outcomes.

Some details need care. bsAvoid is an int, so its starting value must still equal the int of bsTarget's starting value. The summary comment above it still says it starts "at Unknown like bsTarget", so that wording probably wants bringing in line too. Other users of these enums should be searched as well, including any serialized or ZDO-stored integer values. A test should check that each field starts at the intended member, and that the lease, ladder and forestry branches take the same paths as before.